When lyrics are saved through this lyrics-saving path, the entity's lyrics flag is left as it was. The lyrics badge then shows the wrong state until the flag gets corrected some other way. Saving lyrics here should keep that flag in step, as the wiki editor already does.

Right now the method builds either an UPDATE or an INSERT against the Wiki table for the entity's Lyrics and returns whatever ExecuteData reports. Entity.HasLyrics is never touched, so the lyrics badge, which probably reads that column, goes stale. A comment of mine will say that WikiVM.Update keeps the flag in step; I still need to check how it does that before relying on the comparison. The fix is to also set HasLyrics to 1 when resultLyric is non-empty and to 0 when it is empty, using a parameterized SQLiteCommand on sqConnection so the entity key and flag aren't spliced into SQL text.

The return value should combine both steps. ExecuteData runs first, and the flag update happens only if it succeeds. ExecuteNonQuery returns zero when no Entity row matches, so I treat any non-negative result as success. That means a missing entity doesn't turn a good lyrics save into a failure. Saving empty lyrics must clear the flag. A test should check the flag after a non-empty save, after an empty save, and after both the insert and update branches.